Adding a ship-to address to a customer profile that already exists on the gateway never sends that address to the gateway. Meanwhile, adding one to a brand-new, still-empty profile tries to submit it before the profile exists. Live profiles should get the address immediately, and not-yet-created profiles should carry it along when they are created.

Right now `InsertItem` sets `suspendSubmitOnAdd` when the parent `CustomerProfileInternal` is `NewModified` or `LiveInSync`. That is backwards for `LiveInSync`. A profile in that state is already on the gateway, so its new address must be submitted, yet we skip it and the address silently never leaves the client. `Empty` is missing from the check, and an empty profile has no gateway id yet, so submitting the address on its own cannot succeed.

The fix is to treat `Empty` and `NewModified` as "not on the gateway yet" and let every other state submit. I'm keeping the suspend approach rather than dropping the check, because addresses added before the profile exists are sent with the profile's create request. The create path then hands back shipping address ids, and the collection's new `SetGatewayId` keys each address by its id and marks it `LiveInSync`. If the parent is null or not a `CustomerProfileInternal`, the flag stays false as before. The reset in finally keeps one insert from affecting the next. I'm updating the summary comment to match.

Tests should pin down three things:
- An add on a `LiveInSync` profile issues a gateway add.
- An add on an `Empty` or `NewModified` profile issues none.
- After the profile is created, the address carries the gateway's id.